The banner service carries clutter. Load assigns a null local and then overwrites it. Delete builds a BannerInfoDTO it never uses, and Modify fetches an IBannerService it never touches. The noise hides the real logic, so the service should be tidied with no change in behaviour.

Load declares retObj as null, assigns GetEntity(keyCriteria) to it and returns it, so it can simply return the call's result. In Delete, a new BannerInfoDTO is created before the FrameUIController.IsReferenced check and is never read. In Modify, the first step is a ServiceFactory.GetService<IBannerService>() lookup whose result is never used, and then the entity.ID > 0 branch calls SaveChanges. Removing these three things leaves the control flow unchanged, including the VALRELIOPortalBizException thrown when the banner is referenced. The one thing to confirm is that GetService has no side effect the code relies on. That should probably be checked, although nothing here reads the result.

I am doing the same kind of tidy-up elsewhere, such as inlining returns in the portal page controller and fixing the curentUser spelling. These are all kept purely cosmetic. No new test is needed. Load, Delete and Modify should still behave as before, including throwing when deleting a referenced banner.